The wall collision tests in this file call the polygon point-in-polygon check with named flags that say whether points on the border or on a vertex are excluded. The shared wall geometry helpers are being consolidated, and the polygon containment check's two flags probably now carry the opposite meaning. These call sites need to build against that reworked check. Every collision rule must still treat border and vertex points exactly as it does today. A silent flip would change which walls get trimmed or reported as colliding.

Two methods here lean on Poly2.IsPointInside. In the method that tests poly1 against poly2, there are two rules. Each asks whether both corners closing one end of poly2 (corners 0 and 3, or corners 1 and 2) lie inside poly1 with the border counted, and it also needs boolCIHongBao to be set. In DLJFhittest the wall polygon is tested against baseRoomPoly. One rule counts border points. The others want strictly interior corners, or corners not strictly inside. Every call today except two names both flags, and both always carry the same value: exceptOnBorder: false with exceptOnVertex: false for "inside or on", and true with true for "strictly inside".

The need comes from the containment method itself. Its two booleans probably no longer mean "exclude if on border / on vertex". They now mean the reverse, so true counts boundary points as inside. The old named arguments then either stop compiling or, worse, compile and invert the rule. The comments already describe intent rather than flag values: "inside or on poly1", "border included", "strictly inside". I can map each call from those. Old false/false becomes true/true, and old true/true becomes false/false.

I could keep named arguments and rename them to the new parameter names. I could also negate the old values inline. Negating would be the least readable option. I will pass the flags positionally, matching how the method is called elsewhere, and keep the comments as the readable statement of intent. Before settling this, I still need to confirm the reworked signature's order and polarity. If the border flag and the vertex flag swapped positions, positional calls would hide it. Here every call passes equal values, so order does not matter for these call sites. Polarity does matter.

One edge case is the pair of calls that use the method's defaults: the !baseRoomPoly.IsPointInside(poly[1]) checks in the far-side rules. The comment already warns that their border handling may differ from the explicit call beside them. I am not touching those calls. The default values may have changed along with the flags, though, so I need to look at what the default now resolves to. If it is not what those rules effectively relied on before, that is a separate fix, not something to bury in this mapping.

The same consolidation shows up in other files. IntersectionLocation is used directly instead of through WallIntersector. The direction check uses Util.Epsilon instead of a local Epsilon. Those are mechanical too, but they belong to the same move. Any other caller of IsPointInside in the project that still passes the old named flags needs the same inversion. Each such caller should be mapped from its intent and not copied blindly.

Tests should pin the boundary behaviour, since that is exactly what an inverted flag breaks. For the poly1/poly2 rules, place poly2's corners 0 and 3 exactly on poly1's edge, or on a vertex, with a real crossing. That must still count as a hit. For DLJFhittest, test a wall whose side 0-1 coincides with room edge 1-2 in reverse and whose corners 2 and 3 are strictly interior. That must return true. Moving one of those corners onto the border must stop that rule from firing. Also check the ordering: a strictly interior corner 1 or 2 returns false before the corner 0/3 rule can report a hit. Finally, the first rule must still fire when corners 0 and 1 sit on the room border and corner 2 or 3 lies outside.